In the label export loop, the local variable that holds the formatted selling price is called `gtSTr`. The name is cryptic and says nothing about what it holds. Please give it a descriptive name so the export code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over `listMaterial4Print`, each material's `SellPrice` is formatted with "#,###". That format groups thousands by the current culture and gives an empty string for zero. The result goes into a local named `gtSTr`, and its only use is a few lines later, where it is written to column 3 of the `values` array with a leading apostrophe so Excel keeps it as text. The name is unclear. It reads like an abbreviation and matches nothing around it, so a reader has to trace it to learn it holds the price text. I'll rename it to `priceText` in both places.

This is purely a rename. The format string, the apostrophe prefix and the column it lands in all stay as they are, so the cell contents do not change, and neither do the existing comments about zero and culture grouping. The variable is local to the loop body, so nothing outside it depends on the name. No new test is needed. If one exists for the export, it should still show the same price text in column 3, including the empty case for a price of 0.